Several default-type lookup helpers, such as GetDefaultAddressType and the appointment-address lookup, wrap the result of FirstOrDefault in a cast to the type it already has. The cast does nothing and suggests a conversion that isn't happening. The helpers should read plainly and behave exactly as they do now.

Each helper builds an IEntityQuery<BaseType> filtered by InternalId against a GUID from GUIDsSetupForDefaultValues. FirstOrDefault on that query already yields a BaseType, so the "as BaseType" adds nothing. The real check is the following "rt as AddressType". If that gives null, the method takes its failure path, which the comment says throws. The same identity cast appears in the appointment-status lookups over BaseCodeTable and in the institution-type lookup, so I'm clearing them all the same way.

I considered querying AddressType directly instead of BaseType, which would remove the second cast too. That could change how the query is built and which rows match, so I'm keeping this purely cosmetic. A null from FirstOrDefault still flows into the AddressType check and takes the same path. A test should confirm that a matching AddressType is returned unchanged, and that a missing row or a non-AddressType row still fails as before.